When some rays hit an obstacle, the bot is supposed to steer toward the mean bearing of the rays that were not removed. Today that mean comes out wrong, so the avoidance heading is skewed. The average should be taken over the rays that actually remain.

In the obstacle branch, each ray that hits something subtracts its relative angle from inner_sum and sets inner to false. When inner is false, the angle is computed as inner_sum divided by raycasting_points.Length minus inner_count. But inner_count is not a count of the rays subtracted from the sum. It is driven by other logic in the loop, so the divisor does not match the set of bearings still in inner_sum. The result is a wrongly scaled steering angle.

I'll add a separate removed counter that increments in exactly the place where a bearing is subtracted, and divide by Length minus removed. I'm leaving inner_count alone because other conditions may still depend on it. Dividing by zero is not a risk in this branch: inner stays true if no ray is removed, and removed reaching Length is probably handled by the detect or optimal path, though I should check that. A test should confirm that with k of n rays blocked, the angle equals the mean of the n−k remaining bearings.